The panchanga sometimes reports the wrong next and next-to-next tithi. It finds them by sampling the Moon–Sun angle one, two or three days ahead. A short tithi can end between two samples and be skipped, so the listed sequence jumps over a tithi. Karana and yoga have the same problem. The follow-on names should always be the ones that come next in order, with the last tithi wrapping to the first. Otherwise users get a wrong schedule.

Today GetTithi reads the tithi at UniversalTOBUTJD and then samples LongitudeOfTithi at +1 and +2 days. If two neighbouring samples give the same name, it moves that sample a day further out. Sampling by elapsed time is the flaw. A tithi can last longer than a day, which is why the re-sampling was added, but it can also be shorter. Then a one-day step jumps clean over it, and no amount of comparing neighbours notices the gap. Adding more sample points would only narrow the window, not close it.

The sequence is fixed, so the next names don't need the ephemeris at all. I'll compute tomorrow's tithi as (int)tithiToday.TithiName % 30 + 1 cast back to TiThiName, and the one after that the same way from tomorrow. That relies on the enum being numbered 1 to 30 in order. The edge case is the 30th, Amavasya, which must wrap to ShuklaPratipada. The % 30 handles that. Karana (60, wrapping) and yoga (27) get the same treatment in their own files. The end-time searches are chained from the previous end and can stay as they are. The test should cover a chart where the first tithi ends within the hour, and check that the names run Pratipada, Dvitiya, Tritiya with the next end near 24°. It should also cover a chart near new moon, checking Amavasya → Pratipada → Dvitiya and Naga → Kimstughna → Bava.